The report viewer's public API gives no access to the navigation side panel. Printing is limited to a page range with or without the built-in dialog. Embedding applications need to manage navigation tabs, and to print through their own printer job, optionally with their own request attributes.

Today the viewer interface offers getComponent and getStatusBar, but nothing for the tabbed navigation panel. The only print entry point is print(fromPage, toPage, showPrintDialog), so a host cannot choose the printer or pass preset attributes. I'll add a getter that returns the NavigationView interface, so callers depend on the interface and not on a Swing class. I'll also add two print overloads. One takes a page range plus a PrinterJob. The other takes a PrinterJob plus a PrintRequestAttributeSet. Both return Progress, like the existing print.

I'm also widening export(int, string) and export(Properties) to return Progress, while the no-argument export keeps ExportProgress. That is source-breaking for callers that assign these results to ExportProgress, so I need to check every call site. Implementers, probably SwingReportView, must supply all the new methods. ApplyPageAttributes only fills attributes the caller left unset. Tests should therefore pin down that caller-supplied attributes win over the report layout, that the passed job's print service is the one used, and that the navigation getter returns the live panel.